The nested helper class in the `ralveto` namespace that refreshes the published `UserAttrib` table from content is named `pc`, and its user-properties field is named `bve`. Neither name says what it is, which makes the update path hard to read and review. Give the class and field descriptive names so the code explains itself. Behavior must not change.

The nested `pc` class holds a `UserProperties` reference called `bve` and a `contentUUID`. When a commit id is given and differs from `contentUUID`, it asks `bve.isExistContent` whether that id is still in the project and returns early if the call fails. Later it clears `UserAttrib`, copies it from `content.UserAttrib`, calls `bve.applayLog`, and writes the entity attributes and the `UpdateUUID` storage prop. The logic is fine; only the names are unclear. I'm renaming the class to `PropsUpdater` and the field to `userProperties`, and updating the comment that says "bve decides" to match. I'm not touching the `applayLog` spelling, because that method lives on `UserProperties` and renaming it would go beyond this class.

The class is `partial`, so other parts of it may reference `bve`. It is `internal`, so other code in the assembly may create `pc` or set `bve`. I still need to search the project for both names and fix every use, or the build will break. Since nothing should change at runtime, a successful build plus the existing update tests passing is the check I need. No new test is required.